When the display is printed or captured with inverted colours, the image comes from the wrong part of the window. It is offset from the display panel and can pick up neighbouring controls or miss part of the display. The inverted capture should contain exactly the display panel, wherever it sits in the form.

Right now the inverted branch copies a rectangle the size of displayDialogSplitContainer.Panel1. It starts that copy at displayDialogSplitContainer.Location in the source device context, using the 0x00330008 inverting raster operation. The full-client branch copies from the client origin instead. Location is relative to the container's own parent, so it only matches the panel's place in the form's client area when the container sits directly on the form. Even then it is the container's origin, not Panel1's. Any nesting, docking offset or padding shifts the captured region. I take the panel's screen origin via PointToScreen(Point.Empty) and convert it with this.PointToClient. That gives the client-space coordinates that dc1 probably uses, and it holds however deep the panel is nested.

Adding up Location values along the parent chain would be fragile, so I prefer the screen round-trip. The other file holds the same logic, built on NOTSRCCOPY, and needs the same correction so the two paths agree. A test should place the split container inside an offset parent and check that the inverted capture's top-left pixel matches Panel1's top-left. It should also cover the non-inverted path, which keeps copying from the client origin.